When this form handles client income, it loads the selected counterparty as the old generic client kind. The sales screens now treat customers as a sales-client kind, so this form should match them and show the right name and payment terms.

Right now, when _IdProveedor is not -1, the form calls CargarProveedor. It picks the kind from _ManejoIngresosClientes: Cliente when that flag is true, Proveedor otherwise. It then fills txtProveedor.Text from NombreProveedor and _DiasPlazo from DiasPlazo. The other screens that load customers (proformas, quotations, purchase/sale orders, the customer search) are all moving to the sales-client member of TipoProveedor. So this branch would probably look up the customer under a kind the business layer no longer uses for sales, and could return the wrong record or an empty one.

I keep the ternary and change only its client branch to the sales-client kind. The Proveedor branch and the -1 guard stay as they are. I still need to check any other callers and stored data that rely on the old client kind. A test should check two things. With _ManejoIngresosClientes true, the load must ask for the sales-client kind and fill the name and days-of-credit from that record. With it false, the load must still ask for Proveedor.